The "returning player at home" test setup is copied three times: in SocialTests, in MenuTests and in Play. The copies differ only in which tutorials they mark done and how long they wait at home. One shared setup is wanted, so that a change to the boot sequence is made once and the copies stop drifting apart.

SocialTests.Home creates a Play, runs "wait 200", and sets tutorial_ prefs for OPENING_BATTLE, HOME_NADE, HOME_NADE_2, HOME_PARTY and DAIRY_MISSION. It then runs "wait 200", "tap titleMain" and "wait 300" before its own commands. MenuTests does the same without DAIRY_MISSION and waits "wait 30". Play.Home matches MenuTests except that it waits "wait 300". The three differ only in the tutorial list and the wait, so I make those two the parameters of a single Play.Home overload. The base tutorial list becomes a public array that SocialTests can extend with Append("DAIRY_MISSION").

I keep the parameterless Play.Home(params string[]) as a thin call with the base list and "wait 300", so current callers behave as before. The new overload takes a string[] of commands, not params, because a params array after a plain string would let calls bind to the wrong overload. Each test's own wait must be kept: "wait 300" in SocialTests and "wait 30" in MenuTests, because timing can change what is on screen when the commands start. The existing SocialTests and MenuTests suites should pass unchanged, though passing alone does not confirm the setup is identical.